The wheel meshes spin twice as fast as the wheels actually turn. At 60 rpm a wheel should make one full turn per second, but the mesh makes two. The visible wheel rotation should match the wheel colliders' reported rpm so the car looks right when driving.

In Update, each wheel transform is rotated about x by rpm/30*360*Time.deltaTime degrees. The comment there even says 60 rpm gives 720 degrees a second. That is the bug. Revolutions per minute divided by 60 gives revolutions per second, and times 360 gives degrees per second. Dividing by 30 doubles it. The fix is to divide by 60 in all four Rotate calls and correct the comment so it says 360 degrees a second at 60 rpm. I could use a shared constant or a helper for the factor. But the four calls are parallel and the fix is a single number, so I'll keep them inline.

Subclasses such as SmallCarControlScript call base.Update, so they pick this up without further changes. A test should set one wheel's rpm to 60 and step through a known number of frames. It should check that the mesh's forward vector has turned half a revolution after half a second and come back to forward after one full second. At the old rate, half a second would already be a full turn.